The test helpers are scattered. Several test classes each keep their own copies of the same small pieces: opening a SQLite file and running SQL, getting the active document, collecting elements in the view or by category, reading a parameter's text, and writing the YJK floor table or a .dwy drawing. Driving a command's dialogs also takes too much hand-written code, and it is fragile. It can act on a window that was already open, or on a waiting or progress window. It can act on a dialog that is still loading. The helpers should live in one shared place, and running a command with dialog handlers should take a single call.

Right now Hi_TestKit covers opening a model, running a command through Execute or through PlugIn behind its licence check, and OnForms for modal windows. Everything else is copied from class to class. The liner tests have their own Exec, Doc, InView, WriteDwy and the .dwy table script. The rc tests have another Exec and Doc, plus Value and All. The floor-table test calls its own Elements<T>. Each of those classes also pulls in Mono.Data.Sqlite for its own Exec. I want one copy of each in Hi_TestKit, made public, and the test classes can reach them through a static using. Then a call like Doc(cmdData) or InView<DetailCurve>(doc) reads the same everywhere.

Some callers need their own Exec, and I'm adding parameters to it. Values go in as @p0, @p1 and so on, through AddWithValue. That lets a test bind a value instead of pasting it into the SQL text. A call with no arguments behaves as before. WriteFloors wraps the CREATE and INSERT for the Floor table of tower.yjk, using Hi_TFilePath.ReturnYjkPath so that it lands where the tool looks. ModelDb writes model.db beside the model with its four tables and returns the path. WriteDwy moves over unchanged. Everything the liner and rc tests call has to keep working against the new signatures, and I still need to check any other test file that has its own Exec or Doc.

The weak part is OnForms. Today each tick walks Application.OpenForms and hands the first visible window it hasn't seen yet to the next handler, calling it right inside the Tick. That goes wrong in three ways. First, a window that was already open when OnForms was called still counts as new. Second, a Hi_TDlgWaiting or Hi_TDlgProgressBar window can take a handler that was meant for the real dialog. Third, OpenForms can list windows owned by another thread. I'll seed the seen set with the forms open at the call. I'll skip any form with InvokeRequired and never hand a waiting or progress window to a handler. While a new waiting window is up, I'll take that to mean the dialog is still loading and wait. The handler then goes to the form through BeginInvoke, so it runs from the window's own message loop and not nested inside the timer callback. A handler that clicks a button that opens another modal window won't be stuck inside Tick.

The old timer stopped once the queue was empty. The new tick just returns when there are no handlers left. The timer keeps running on that STA thread, which I think is harmless because RunSta's thread ends with the command. A window that shows up with no handler left is left alone. That would make a test hang instead of fail, which I need to keep in mind when a test gives too few handlers.

OnForms has to be called inside RunSta, before the command opens anything, and every caller repeats that wrapping. So Execute and PlugIn will take params Action<Form>[] handlers and call OnForms on their own UI thread just before the command runs. RunDialog in the rc tests then shrinks to one Assert.Equal around Execute. Callers that pass no handlers see no change. CloseBox gives the common handler: it keeps the message text and closes the box. ConsoleOut captures console output and restores Console.Out in a finally block.

Tests should pin down a few things. A dialog that is already open is not handed to a handler. Handlers run in the order the windows open. A waiting window is never passed to a handler, and it delays the next one. The existing liner, rc and floor-table tests should pass unchanged in what they assert, now that they run on the shared helpers.